The scan-for-robots view model carries leftover namespace aliases at the top of the file. One of them, SCCore, is never used, and the other, SCH, only prefixes a single logger call. I want these cleaned up so the imports read plainly, with no behaviour change.

The file declares two aliases. SCCore points at LorveRix, and as far as I can tell nothing in the file references it, since the LorveRix helpers and manager are already imported by plain using directives. SCH aliases Sytavan.Edu.Helper, and its only visible use is SCH.Logger.Instance.Debug inside ToyFoundHandler. I'll drop SCCore outright, replace the SCH alias with a normal using of Sytavan.Edu.Helper, and call Logger.Instance.Debug unqualified.

The risk is ambiguity. If another imported namespace, such as LorveRix.Helpers, LorveRix.Manager or the CommunityToolkit ones, also exposes a type called Logger, the bare name won't compile. I need to check that before relying on the plain import. If it does clash, I'd keep a type alias just for Logger instead. I also need to search the rest of the file for any other SCH. or SCCore. references. No test is needed beyond a clean build and the same debug log output when a toy is found.